Across the report parser and the i18n number-to-words code, call sites are full of casts that do nothing: `(object)` on arguments to `instancehelper_equals`, `(object[])` on an array passed to `Arrays.sort`, `(java.io.Writer)` on a `UTF8StreamWriter`, `(string)` on string literals, `(double)` on a long in subtraction, and `(string)null`/`(ushort)` inside attribute arguments. They make the code harder to read and suggest type conversions that aren't happening. I want them gone so the code reads plainly, while behaviour stays exactly the same.

Right now the ODF packaging code compares file and entry names with `java.lang.String.instancehelper_equals("mimetype", (object)f1.getName())`. It sorts the `java.io.File[]` from `listFiles()` through `Arrays.sort((object[])files, new MimetypeFirstComparer())`. It also wraps `UTF8StreamWriter` instances in `(java.io.Writer)` casts before handing them to `StreamResult` and `PrintWriter`. Each of these casts widens to a type the argument already converts to implicitly, so the compiler picks the same overload with or without it. The casts add nothing except noise, and some readers will think a conversion is involved.

The cleanup is simply to drop the casts and leave the calls alone. I could wrap name comparisons in a helper, but that changes structure beyond what is asked. The thing to watch is overload resolution. If `instancehelper_equals`, `StreamResult`, `PrintWriter` or `Arrays.sort` had a more specific overload that a `string`, `File[]` or `UTF8StreamWriter` argument would now prefer, removing a cast could silently change which method runs. I need to check each target's overload set. For `Arrays.sort`, the `(object[], Comparator)` form should still bind, since `File[]` converts covariantly. For `StreamResult`, an overload taking an `OutputStream` must not also accept a `UTF8StreamWriter`. That should hold as long as `UTF8StreamWriter` is a `Writer` and not a stream.

The same kind of noise shows up elsewhere. The file filter has `(object)name` comparisons, `(ushort)` in `LineNumberTable` and `(string)null` in `EnclosingMethod`. The number-to-words classes have `(string)"0"` and `(string)"1"` literals and `(double)integerPart` in a subtraction with a double. For the attributes, the literals must still bind to the intended constructor. Passing bare `null` to three string parameters is fine unless another three-argument constructor exists. I'll check that too. The `double - long` arithmetic promotes implicitly, so the result is unchanged.

Tests should pin down behaviour rather than syntax. The `mimetype` file still sorts first and is still stored uncompressed with its CRC set. The filter still accepts the same names. Number words for cases like 13, 40, 42, 100 and fractional inputs such as 2.999 still come out identical.